When a company has no colour range count parameter stored, choosing a range count for it (for example 4) leaves that count's colour range set inactive. The choice should take effect anyway: the company's range set with the chosen count should be switched on, as it is for companies that do have the parameter.

The test calls ModelEnterpriseDesign.UpdateStatusRangebyCompany(902, 4, true, false) for a company that has a Rango_Color row with num_rangos 4 and bit_activo off, and it expects bit_activo to be on afterwards. The company never gets a range count parameter. So the method probably depends on an existing parameter row for the company, and when there is none it either stops early or updates nothing, and the range set stays inactive. That is the code to look at. The fix I prefer is to still activate the range set matching the chosen count when the parameter is absent, and probably to create the parameter too, rather than requiring callers to seed it first. The method's other work, such as history entries, may also need to tolerate the missing parameter.

The test inserts its own Empresa and Rango_Color rows with id 902. Cleanup in the finally block deletes Historia_Rango_Color, Rango_Color and Empresa rows for that company. If the fix inserts a parameter row, that table probably needs cleaning as well, or later runs and other tests will see it. The assertion should check bit_activo on row 902 only.